When the login server answers with a "teleport" error, the client waits five seconds before sending the login again, and the whole game freezes during that wait. No frames are drawn and the player sees a hung app. The retry should still happen about five seconds later, and frames should keep running meanwhile. A test should prove both the retry and the absence of long stalls.

Today the teleport-error handler in the authorization service calls Thread.Sleep(5000), then decrements _countTryAuth and resends the AuthRequest. It runs on the main thread, so the sleep blocks the frame loop for five seconds. It can do so repeatedly, up to the retry budget, before the error dialog appears. I'll replace the sleep with a coroutine started through the injected AsyncProvider. The coroutine yields WaitForSeconds(5f) and then calls SendMsg. Moving the send to a background thread or Task.Delay would also stop the freeze, but it would touch the session controller off the main thread and bypass Unity time. A coroutine keeps everything on the main thread and in game time. The counter still decrements right away, so the retry limit works as before. The handler still returns true.

The existing test hides the freeze. It flips the server scenario from a background task on a wall-clock delay. The test loop spins until it sees the retry, so a five-second stall only slows it down. I'll rewrite it to wait until the teleport message ("Процесс телепортации") is shown. It then switches the scenario and records Time.time. Each frame of the loop is timed with a Stopwatch. The test asserts that no frame takes a second or more, that more than five seconds of game time pass before the world and the list request appear, and that exactly two auth requests were sent.